The new end-to-end wizard tests need a machine that looks as if an older ERP 9 (SGS900) is installed, with its registry keys and starter connection file in place, so the welcome step offers a "Migrate from ERP 9" choice. The plugin tests already know how to set this up, but only privately and inline. The wizard scenarios need the same setup without copying it, so that both test suites describe the previous install the same way.

In the plugin tests, `InstallSgs900` writes the SGS900 instance keys under LocalMachine, and `ConnectionFile` gives the path of Default.xml under CommonApplicationData. Both are private. The theory that checks `ProductPreviousVersions` writes the prisecle XML itself: it creates the directory and saves server, user, password and database attributes. The wizard scenarios run in the child process and are static methods in another class in the same test assembly. To make the welcome combo list "Migrate from ERP 9 9.15 (Default)", they need exactly this previous-install state.

I widen `InstallSgs900` and `ConnectionFile` to internal, not public, because only this test assembly uses them. I also move the XML writing out into an internal `WriteConnectionFile`, and the theory calls it in place of its inline copy. This leaves one definition of the fake connection file, so the plugin tests and the wizard tests cannot drift apart on the server name or database. I am not building a separate fixture class. The helpers already sit next to the tests that rely on them, and moving them would be churn. The registry is still cleaned by the caller (`TestEnvironment.CleanRegistry`), and the wizard test runner already does that first. The existing theory cases should keep their expected results, because the file contents do not change. The new Welcome scenario will check that migration is offered and selected by default.